The publisher computes CRCs for the files in its source folder only once, at startup. Files added, deleted or rewritten while it runs are not picked up, so clients are told about stale files until a restart. The service should track such changes while it runs.

Right now the load routine lists the source folder with Directory.GetFiles, passes the list to CalculateCRC, and sets PublisherService.ZipFileLoaded to true. After that nothing touches zipFileContainer, which is a static ConcurrentDictionary, for the life of the process. Rescanning the whole folder on every GetDownloadableFilesNames call would be costly and would repeat CRC work for files that have not changed. So I'll start a FileSystemWatcherEx on sourcePath once the initial CRC pass is done. I'll hook its created, deleted and last-write events to handlers in this class and keep the watcher in a static field so it stays alive.

The handlers, fileWatcher_EventCreated, fileWatcher_EventDeleted and fileWatcher_EventChangedLastWrite, still have to be written. They probably need the Common.Zip types, and they should update zipFileContainer under _lock. Two edge cases need care. A single write can raise several change events, and a file may still be locked while it is being written, so a handler may have to retry. A test should start the publisher, then add, rewrite and delete files in the source folder. It should check that GetDownloadableFilesNames reports the new file, reports a changed CRC for the rewritten one, and reports ExistsOnServer false for the deleted one.